When a level starts in Combo input mode, the test intro is meant to fade the foreground and background in from nothing. Today their alpha starts at 1, so the fade has nothing to show, and in other input modes the foreground and background stay invisible. Combo levels should fade in from transparent, and every other mode should show the layers fully from the start.

The intro block checks levelController.level.inputMode. In Combo mode it sets elementGraphManager.alphaForeground and alphaBackGround to 1f, and in the other branch it sets them to 0. The interpolations that follow run from 0 to 1 over 0.7 seconds, and the comment says they are only added to the series in Combo mode. So the two branches are swapped. Combo starts fully opaque, and the fade has nothing to change until its first update snaps the alpha back to 0. Non-Combo modes never get a fade, so their layers stay at 0 and are never seen. The fix is to swap the values: 0 in the Combo branch and 1f otherwise. I also need to fix the comment so it says Combo starts at 0 and other modes are 1 from the start.

I am not changing the interpolation instead, because its 0-to-1 range already matches the intended fade. A test should check that a Combo level begins with both alphas at 0 and ends at 1 after the fade. It should also check that a non-Combo level has both at 1 right away. Switching the mode in the level menu rebuilds the undo and redo buttons, which probably brings that path under test as well.